In the client tests, the steps that point frmClient at 127.0.0.1 on a given port and press Connect are written out inline in more than one place. The test that connects where nothing listens repeats them in full. Any change to how the form is filled in then has to be made in several places, and the copies can drift apart. One shared way to connect the form to an arbitrary port is wanted.

Today the base class Aiuto has Connetti(frm), which starts a loopback TcpListener on port 0 if none exists yet. It then fills txtIpAddr1 through txtIpAddr4 with 127.0.0.1, puts the listener's port into txtPort, clicks btnConnetti, and returns the accepted peer stream with a 5000 ms read timeout. ConnectWhereNothingListensFails needs the same form filling but against PortaLibera(), a port with no listener. It cannot use Connetti because Connetti always accepts, and would block when the connection fails. So that test copies the six lines.

I am splitting the form filling out into an overload, Connetti(frm, porta), that only fills in the fields and clicks. The existing Connetti calls it with the listener's port and then accepts. That keeps one copy of the address and port setup and leaves the accepting behaviour where it is. The failing-connect test can call the overload and keep its assertions: "Error" in Titoli, btnConnetti enabled, btnSend disabled. The overload must not touch Listener, so a test aimed at a free port never starts or accepts on it. Existing tests that use the stream-returning Connetti should behave as before.